The auto-import routine is harder to read than it needs to be. A local named `codepage` actually holds an `Encoding` object, not a codepage number. A few other spots create single-use temporaries that add nothing. Sibling code in the mail reader and the data module has similar naming and temporary clutter. I'd like these cleaned up so names match what they hold, with no change at all to how imports run, what gets read, or which errors are reported.

Inside the per-source loop, the code reads IMP_CODEPAGE, passes it to Encoding.GetEncoding, and stores the result in a variable called `codepage`. That variable is then handed to DataTableFromTxt in the ws branch and to both GetList and DataTableFromTxt in the txt branch. The name suggests an integer, while the value is an Encoding, which invites mistakes. I'll rename it to `encoding` everywhere in this method. The comment above it about codepage 0 and invalid numbers still describes the number being read, so it stays accurate.

Two other spots carry dead weight. The empty-words guard builds a message string and an exception variable only to add the exception to `exceptions`. The txt case keeps `res2` only to pass it straight on. I'll inline both.

Evaluation order is unchanged. In the txt case, GetList still runs before DataTableFromTxt, with the same arguments. The empty-words path still adds a C_AutorunException with Properties.Resources.WordsEmpty and returns false.

The `res` variable in the ws branch stays. Its IsNullOrEmpty check needs it, so inlining there would change behaviour. I'm not touching the `_tableSource = null` reset or the encoding-lookup exception, which the inner catch still handles. The same kind of tidy-up goes into the related files: the out-flag names around IsReturnedMessage, `b` becoming `lastError`, `ex` becoming `data` in the background worker, and the select command that was misnamed `cmdInsert`.

No new behaviour needs a test. Existing import tests should still pass: a txt source read with a non-default codepage, a ws source, and an empty word table that should yield exactly one WordsEmpty exception and a false result.